The resource helper for the device configuration dialog has an unclear name, `DialogDeviceConfig_ersc`, and it loads resources under the odd base name "Spid2.Gui.DialogDeviceConfig.ersc". Give the helper a readable name, and make its manifest name match, so the dialog's strings are still found at runtime.

The class in namespace Spid2.Gui is a strongly typed resource accessor. Its `ResourceManager` property lazily builds a `ResourceManager` from the base name "Spid2.Gui.DialogDeviceConfig.ersc", using `typeof(DialogDeviceConfig_ersc).Assembly`. The "_ersc" suffix means nothing clear to a reader. I want to rename the class and its constructor to `DialogDeviceConfigResources`. I also want to change the base name to "Spid2.Gui.DialogDeviceConfigResources", so the type name and the embedded resource name agree.

Renaming only the class is not enough. The base name string must match the manifest resource name exactly. Otherwise every lookup fails at runtime with a MissingManifestResourceException, and the compiler will not catch it. So the embedded .resx file (or its logical name in the project file) probably needs renaming to match. Every caller of the old class name also needs updating. A test should build the `ResourceManager` and fetch a known key from the dialog's resources, to prove the manifest name resolves.